The controller quick-config Wiegand format list offers TWIC_75, TWIC_200_BCD and RESERVED_FOR_FUTURE entries from the shared enum. These formats have no template or slot on this screen, so users can pick formats that cannot be configured. They should not appear as choices.

Right now the code builds wiegandIOFormat and drops only the AUTO_DETECT entry, because auto-detect should not show in controller config. Every other value of the shared WiegandInputFormat enum stays in the list. That now includes the TWIC and reserved values, probably added to the enum for some other consumer. Nothing here backs them with a template or a custom slot, so choosing one would lead nowhere sensible. I filter them out right after the AUTO_DETECT removal, using RemoveAll with the three enum values. I match on InputFormatType, not on description text, so localisation cannot break the filter. RemoveAll also does not fail if one of them is absent.

The same leak exists on the other screen's input list. The output list there needs the same filter against the matching WiegandOutputFormat values, so I change all three places together. A test should build the list and assert that none of the three types appear, that AUTO_DETECT is still gone, and that the regular formats remain.